Three desk features have no coverage against the in-process trading server. The first is merging an account's deals, where the merged deal should replace the originals and the account's profit should follow it. The second is the "Add Selected Deals" choice on the execution reports grid's context menu, which should send exactly the selected deals to be merged. The third is the report-only deal form, whose lookups should list the server's members, dealers, counterparties and contracts after login. Regressions in any of these would go unnoticed, so each needs an end-to-end test.

The trading desk fixture writes a one-line users file. It defines the login "desk" with password "secret", the member TEEM, and accounts DESK1, DESK2 and DESK3, each at 500. It then starts a TradingServer on port 0, defines the SMAZ DEC26 contract and queues every message the server receives. The existing tests place and fill orders on those accounts. The one nearby checks that a deal assigned to DESK2 shows up in the grid. Nothing yet covers merging deals, the grid's context-menu route to a merge, or the lists on the report-only deal form.

For the merge I want an account that no other test fills, so that its position and profit come only from the two fills I make. I will add DESK4 at 500 to the users line. The test marks SMAZ DEC26 at 3200, fills 2 at 3100 and 1 at 3130 on DESK4, and waits until the position shows 3 bought. It also waits until a NewDeal handler that filters on DESK4 has captured both execution IDs. The handler has to be removed in a finally block so it does not leak into other tests. Calling FuturesAccountManager.AddDeals with the first ID should make the server merge the account's deals, so the first deal becomes 3 at 3110 and the second goes away. I wait until GetExecutionReport for that ID reports LastQty 3, then call RecalculateMargins for DESK4. The accounts grid should then show Gross P/L of 27000. That is 90 points times 3 lots times 100 a point, which holds just as well if the profit uses the old deals instead of the merged price.

The menu test drives the real UI path instead of calling the merge directly, because the wiring between selection, menu and send is what I want pinned. It fills 1 at 3011 and 2 at 3012 on DESK1, finds both rows by price, and reads their Report IDs. It clicks the first row and marks the second row selected on the underlying DataGridView, which stands for a Ctrl-click. It then raises a right mouse-down on the second row through reflection. A PopupMenuShowing handler captures the menu the control builds and sets Allow to false so no real menu pops up. The test picks "Add Selected Deals" from that menu and invokes its OnClick. The last ArrayList the server received should hold exactly the two report IDs. I compare them ignoring order, since the selection order is not something I want to fix.

The report-only form fills its lookups from data that arrives with login. So the test disconnects and reconnects the provider and waits for Initialized before opening frmReportOnlyDeal. It reads each lookup's DataSource by property name and checks the results. Member should offer only TEEM and preselect it. Dealer should offer "des", the login cut to three characters, and preselect it. Counterparty should offer DESK1 through DESK4 plus TEEM, sorted before comparing. Contract should include SMAZ DEC26.

Adding DESK4 shows up in that counterparty expectation, which is one reason to write the list out in full. Other tests that enumerate accounts or count them probably need a look so the new account does not break them.

The reconnect in the form test changes shared provider state, so it must leave the provider connected and unhook its Initialized handler. Every wait goes through Pump with a description, so a hang fails with a clear message instead of timing out silently.